In one configuration case, the command list sends the channel 7 command "40A2C7T0021F" three times and never configures channels 8 and 9. The other command groups in this case cover channels 0 through 9. Channels 8 and 9 should be set up too, otherwise they keep whatever settings they already had.

In this branch, ConfigCmd is built by adding strings in sequences that walk a channel digit upward. The "247C…R0821F" group reaches C8 and C9. The "40A2C…T0021F" group covers C0 through C7 and then repeats "40A2C7T0021F" twice. The repeats look like a copy-paste slip: the last line was duplicated and the digit was never changed. So channel 7 gets the same command three times, and channels 8 and 9 never get the T0021F command.

The fix is to change those two entries to "40A2C8T0021F" and "40A2C9T0021F". That matches the other group and keeps the list the same length, so anything that counts or indexes these commands is unaffected. I'm not reshaping this into a loop, because the whole switch is written as literal Add calls. I should probably check the other cases for the same duplication. A test should build this case's list and assert that C0 through C9 each appear exactly once with the T0021F suffix.